In FindReplaceForm, the doc comment saying that items are appended without clearing the target, so callers clear it first, sits above the item-copy function. That function already has its own summary. The note belongs on CopyListViewItems, which has none, so readers and tooltips get the wrong documentation.

Right now two consecutive summary blocks sit above the function that builds a new ListViewItem from an existing one. The first block says items are appended without clearing the target and that every caller clears the target beforehand. That describes CopyListViewItems(source, target), which has no comment. The second block correctly explains the Mono Clone() problem, where sub-item positions stay tied to the source row. Stacked summary tags on one member are odd XML docs and probably confuse IntelliSense. Meanwhile CopyListViewItems goes undocumented.

I'll move the append note down so it sits just above CopyListViewItems and leave the copy function with only its Mono summary. I won't change any code. This is purely documentation, so there is nothing to test beyond confirming that it builds and that each member carries exactly one summary.